Local counters and accumulators in the chest code are initialised with `default(int)`. This is noisy and reads oddly next to the rest of the codebase. They should use plain literal zero so the intent is obvious at a glance. Behaviour must not change, since chest generation and card picking feed the game economy.

In `chestDefinition`, `buildCard` declares `cardAmount` as `default(int)` before the `maxTotalcardAmount > 0` branch. The picking routine, which calls `StaticRules.getRules()` and clears `TempToPickArrayFront` and `TempToPickArrayBack`, declares its loop index `i` the same way. For `int`, `default(int)` is exactly 0, so writing `0` is purely cosmetic. Both values behave identically in the `for (i = 0; ...)` loop over `StaticVariables.powerFrontList` and in whatever the later code does with `cardAmount`.

I'm not restructuring into `for (int i = 0; ...)` here. `i` is declared outside the loop, and later code in the method may still rely on it after the loop ends. That would need a closer look before narrowing its scope. The same idiom cleanup is going into `numberAnimation`, `ProgressCurves` and the other scripts, so it is consistent across the project. A test adds little. What matters is that chest contents and the card amount come out the same for a fixed random seed.